The gameSystem partial class does not build: several of its fields are declared in more than one of its files, with types, modifiers and initial values that differ in places. Each member should be declared exactly once, in one agreed place, so the project compiles and every part of the class shares one field, not conflicting copies.

gameSystem is split across many partial files, and many of them declare the same members again. In this file those are shared_data, japan, gameWork, the sys_*_key_buff arrays, sys_button_key, sys_button_set_idx and sys_button_set_move, sys_key_proc, key_idx_flg_tbl, and most of the sys_ana_touch_* and sys_touch_ana_* statics. Within one class the compiler rejects each second declaration. I decide for each member which file owns it and delete every other copy. Here that leaves gameLibWork, touch_posi_work, sys_req_release_req, sys_key_ana, sys_key_draw_proc and sys_ana_touch_set_y. The input file gives up its copies of sys_ana_touch_set_x, sys_ana_touch_set_y and touch_posi_work and keeps the rest of the analog-touch statics and gameWork.

The copies are not all the same. One file sizes touch_posi_work as new long[17, 5], while the copy I keep uses TOUCH_CTRL_MAX, which is 2. I still need to check that no caller indexes past row 1. One file also sets japan = true, so I must confirm that the surviving japan declaration still gives the intended starting value. The goal is a clean compile with runtime behaviour unchanged. A test should pin down the touch array bounds and japan's initial value.